C# and VB calculations in import layouts are not run when the service reads a file. Any file whose fields use such formulas fails or comes out wrong. The calculations should run for every file a reader handles, including the per-file readers it creates, so these imports work again.

Today the Reader constructor takes only IConfigData. Nothing subscribes to ScriptExecutionCall, so a C# or VB formula raised while reading has no one to run it. The caller in the processor builds the reader with plain `new Reader(ConfigData)`. NewReader then makes a fresh Reader for each file, because a reader keeps its position and last key between lines. Even if I wired the event on the outer reader by hand, those per-file readers would still have no handler.

So I am adding an optional handler parameter to the constructor, defaulting to null. The constructor subscribes it to ScriptExecutionCall and also stores it in a readonly field, so NewReader can pass the same handler on. Subscribing null is harmless. Keeping the default means existing callers still compile. The processor passes its RunScript method. A test should pin down that a formula in a file read through NewReader reaches the handler, and that a reader built without one still constructs.